The tradeshow page's code-behind still references the old TALLENIA namespaces for the model, business-logic and web-base libraries. The rest of the site is moving to TT2011, so this page no longer builds against the current libraries. The page should resolve against TT2011 and keep working as it does today.

Right now this code-behind imports TALLENIA.Model, TALLENIA.BLL and TALLENIA.WebBaseLib. It also calls TALLENIA.BLL.B_TradeShow().GetDrList in BindData and TALLENIA.BLL.B_DirectoryIndustry().GetDsListCache in BindInd using fully qualified names. The libraries are being renamed to TT2011 across the project, and sibling pages in tradeshowfolder, buyoffersfolder and productsfolder are getting the same switch. Once the old assemblies are gone, this file won't compile. The minimal fix is to swap the namespace prefix in the using directives and in both qualified calls. The query strings and the method names stay exactly as they are.

I could drop the full qualification and lean on the using TT2011.BLL import. I'm keeping the explicit prefix to match the style of the other pages and to keep the edit mechanical. Other pages also move PageCut from ref to out, but nothing in this file calls PageCut. It still needs a check that TT2011.BLL exposes B_TradeShow.GetDrList(string) and B_DirectoryIndustry.GetDsListCache(int, string, string) with the same signatures. A test should confirm the page builds and that BindData and BindInd return the same rows as before.